In the presentation-mode view model, the locals holding the matched "テーマ別の深掘り" section are named theme1Heading and theme1Body. The "1" suggests a numbered series of themes that does not exist. Rename them to describe what they hold, with behavior unchanged. This is part of a wider tidy-up of misleading local names.

The constructor stores the reading text, splits it with ReadingTextSections.Split, and takes the first section whose heading contains "テーマ別の深掘り" using an ordinal comparison. It deconstructs that section into theme1Heading and theme1Body, then assigns them to ThemeReadingHeading and ThemeReadingBody, falling back to empty strings when they are null. Only one section is ever taken, so the "1" suffix implies a second or third theme that the code never handles. A reader could wrongly expect sibling variables elsewhere. Renaming the pair to themeHeading and themeBody makes them match the properties they feed.

This is a pure rename of two locals, so I leave the predicate, the FirstOrDefault null path, the ordering before RefreshScript and the existing comments untouched. The same cleanup covers cLines, dbSaved and isVariable in other files. No new test is needed. The existing check that a missing heading gives empty strings should still pass.